The sync-with-server dialog has local variables with meaningless names such as flag, num, num2, timeSpan and timeSpan2. They appear in the recent-connection matching check and in the progress update that computes transfer speed and time remaining. Anyone maintaining the progress bar, tooltip or status text has to trace each variable to learn what it holds. The wanted outcome is that these locals say what they mean: host match, progress position, elapsed time, speed and remaining time. Behaviour, including the text users see, must stay exactly the same.

In MatchesRecentConnection, the first check compares e.Host with hostEdit.Text and stores the result in a local called flag. If it is false, the method returns false. In UpdateProgress, num2 holds the sum of the file items through the cached selector and becomes the progress bar Position. timeSpan2 is the time since the owner form's lastSyncTime, and num is num2 divided by that interval in seconds. The tooltip shows num / 1024 formatted through CommonFields.str_KBSec, so the value is treated as bytes per second. If num is positive, timeSpan is the remaining amount (Maximum minus num2) divided by num, and the status label shows it through str_Remaining when its Seconds component is above zero.

The names carry none of this, which is the whole problem. I want sameHost for the boolean, progressPosition for the summed position, elapsed for the interval, bytesPerSecond for the rate, and remaining for the estimate. I take the bytes-per-second meaning from the division by 1024 and the KB/sec string. What each item's number actually counts is probably bytes, but I should not add a comment claiming so. The early initialisation of bytesPerSecond to 0.0 is redundant, since it is overwritten before use. I keep it anyway because this is a rename only, and I want the result to be trivially reviewable as such.

Arithmetic, conditions and formatting strings must not move. Whatever happens today when elapsed is zero, or with the check on remaining.Seconds, stays exactly as it is. I am renaming, not revisiting, and any such question belongs in a separate change. All the locals are method-scoped, so nothing outside these two methods needs updating. Field names, the DelegateCache and the CommonFields resources stay untouched.

Verification is mostly that the file compiles and the renamed identifiers have no shadowing or collisions within the method. A test, if one exists around UpdateProgress, should confirm that for a fixed position, maximum and elapsed time, the Position, ToolTip and statusLabel text match what they were before. MatchesRecentConnection should still reject a differing host.